The connector test that checks the stored machines builds its own long query joining machines, line links and schedule rows at the project date. Further Store tests need the same per-machine, WBS-ordered lookup, and copying that join into each one is fragile. The trace check is also weak: it only asserts that some "[P]" lines with targets 12 and 6 exist, so it would pass even if every line were identical. I want each [P] line pinned exactly, so it is clear which measurement line (Zanja A, Zapata Z1 and so on) each one belongs to.

Right now the test assembles its SQL inline. It selects WBS, cycle time and quantity, the schedule target, processing time and due date, a count of shift entries and the material target. It joins m2mach to m2lima and m2lili, joins m2sche on CONCAT of the machine id and PROJECT_DATE, filters on Id_Line1 equal to the project code and orders by WBS. Only the selected columns are specific to this test. The joins, the filter and the ordering are what any test asking "what did Store write for each machine of this project" needs. The new StoreTests check step and cycle time per order and count schedule rows after a second Store, and they need exactly that shape.

So I am moving the FROM, JOIN, WHERE and ORDER BY part into TestDb as MachineRows, which takes the project code and a column list and returns rows through the existing Rows helper. Passing raw column text is less tidy than a typed helper. But the callers mix m and s columns and correlated subqueries, and a string keeps them flexible. The connector test then passes only its column list, and the expected rows stay as they are.

For the trace, the current Contains checks on " [P] Target: 12 Unit: m3" would match any one of several lines. I want to split AsString on vbCrLf and keep the lines containing "[P]". From each, I drop everything before the first space, which is the WBS, because WBS values depend on the generated project code. Then I compare the sequence to six exact strings: three Excavacion lines (Zanja A, B, C) with target 12 and three Zapatas lines (Z1, Z2, Z3) with target 6. This pins the count, the order and the measurement-line name on every line.

There are some edge cases. The expected strings begin with two spaces, so each line must start with a non-space WBS followed by the indented text. If a line began with a space, IndexOf would return 0 and the comparison would shift. I still need to check that AsString really names the measurement line after the concept text in exactly this form, and that it ends lines with CrLf. If it does not, the trace formatting has to change along with this test. The chapter lines keep their plain Contains checks.